Several LMS integration tests repeat the same setup. Each one maps a product to the integration system and then runs the after-mapping-saved component so that a ProductCreate log gets queued. When one copy changes, the others drift. I want this done in a single shared step that the tests can reuse.

Right now at least two test classes set up a product mapping the same way. They insert an IntegrationRecordMapping row with the system ID, the Products entity ID and the product ID. Then they run AfterMappingSavedPC with that mapping entity as GEObject. One class does this inline in two tests. The other has a private ProductMapping helper and still runs the component separately at each call site. Inserting the mapping without running the component isn't enough on its own to queue the log, which makes the pair easy to get half-right. These tests already lean on the static LmsLogs class for SendLast and Last, so it is the natural home for a shared method. That method inserts the mapping, runs the component and returns the mapping ID. I'll call it QueueProduct.

I use the fully qualified AfterMappingSavedPC name in the helper, because LmsLogs may not import that namespace. The method returns the ID because some tests keep mappingID, probably for later assertions. PublishedCourse can ignore it. Once it's in place, the private ProductMapping helper goes away. Behaviour should stay the same, and the existing tests passing unchanged will pin that down.